The map sheet number converter stops working north of 44° latitude. Harbin (45°45′, 126°38′) cannot be converted to a sheet number, and a bare three-character 1:100万 number such as J50 cannot be decoded back to coordinates. Both should work across the whole northern range.

Today the Button1 handler indexes its row-letter array by the 4° latitude row minus one, and that array stops at K. Any latitude of 44° or more overflows it. Button2 has the same K-limited array for decoding. It also slices the scale letter with Substring(3, 1), which needs at least four characters, so a three-character number like J50 throws before the Case 3 branch is reached. I'll extend both arrays through V to cover 84° to 88°. For the short form, I'll read the fourth character with Mid, which returns an empty string instead of throwing. In the length-3 branch I'll treat the sheet as scale letter A, row 1 and column 1. Then the existing downstream slicing probably works unchanged, though I still need to check how it handles the A scale letter.

The tests should pin down both paths. Encoding Harbin at scale index 3 should give L52D007002. Decoding L52D007002 should return its southwest corner, 45°40′0″ 126°30′0″, and J50 should return 36°0′0″ 114°0′0″. The existing J-row cases show the earlier behaviour still holds.